The right-click menu setup code builds its icon paths into locals called c1 and c2, names that say nothing about what they hold. In the code that builds the B1 Usability Package submenu, c1 is the submenu's image and c2 is the Configuration Overview image. In the two helpers that add the "move right-clicks into/out of this submenu" entries, c1 is reused for yet another image. Reading and maintaining this code means tracing each one back to its string.Format call. The locals should have descriptive names. The menus, ids, captions and images must stay exactly as they are.

Today the menu-building block gets the addon resource folder from AddonData.GetAddonResourceFolder(). It formats "b1up_design.bmp" into c1 and passes that to AddMenuHeader for "BOY_B1UP_RCSUB". It then formats "info.bmp" into c2 for the "BOY_B1UP_RCCOV" item. The two helpers further down each format a single bitmap path, "move_in.bmp" for "BOY_B1UP_RCSTSM" and "move_out.bmp" for "BOY_B1UP_RCSTCM", into a local also called c1. Nothing is broken. The numbered names just make a reader look up what each holds, and the same name c1 means three different images in three places.

I'll rename the locals for what they carry. In the block with two images, I'll use submenuImagePath and overviewImagePath so they stay clearly apart. In each helper there is only one path, so plain imagePath is enough. I could pull out a shared helper that builds a resource image path, since the same folder-plus-filename format repeats, but that goes beyond tidying names, so I'll leave the structure alone. Format strings, menu ids, translation keys and the try/catch blocks stay the same. The comment saying a failure only writes to the log stays too.

The renamed variables are local, so no callers are affected. I only need to check that no other local in those scopes already uses these names. The build will catch a clash. No new test is needed because behaviour is unchanged. If there is any existing coverage of the right-click menu, it should keep passing, with each menu id still paired with the same caption and bitmap file.